The code that builds a menu item's display name, and other string-splitting code across the project, relies on `StringSplitOptions.TrimEntries`. That option is probably missing on a framework we need to build against. The code should compile there and still give the same trimmed, non-empty parts.

Today the display name is built by splitting `menuPathAttribute.Path` on '|' with `RemoveEmptyEntries | TrimEntries`. Then each segment is split on '#' with `TrimEntries`, and only the first part, the caption without its icon, is kept. The combined flags drop entries that are blank once trimmed, not just empty ones. So a plain `RemoveEmptyEntries` is not enough. I split with `RemoveEmptyEntries`, trim each entry, and filter out zero-length results. That way whitespace-only segments still vanish. The '#' split had no empty-removal, so there I only trim. `[0]` still exists because `Split` always returns at least one element. A caption like " #icon" still yields an empty string, as it does now.

The same option is used in many other files, and every occurrence has to be replaced with the matching pattern. Each replacement keeps its current empty-entry behaviour. A test should pin down that "  Directories # icon1 |  | Vehicles#icon2 " gives "(Directories|Vehicles)", and that an empty or null path adds no suffix.